The test for a tutorial level's demo does not exercise the real flow. It boots to the menu, hand-builds the level's mechanism data and game limit, and publishes the demo-start event itself, so it only checks a single tip on a stage that no real level has to name. We want the test to play an actual tutorial level, level 8, whose data names its demo. It should then check that each of that demo's tips pops up in turn, blocks drawing, and needs its button pressed before drawing comes back. A wrong wiring between level data and the demo would then show up.

Today the test calls GameWorld.BootToMenu, steps a few frames, and then sets up the game by hand. It assigns a GDELevelMechanismData with TIIAnimSuff "06" and creates a GameLimitViewModel. It starts the demo by publishing TII_AddStageAnim with stage_idx 0. After that it fires one stage event, checks that the popup shows "LOC_Tii_Stage06" and that CanNotDrawAnything is set, and presses OK twice with 80 frames in between. Because the test builds all of this itself, it says nothing about whether a real level's data leads to the demo. It also says nothing about whether a demo with more than one tip works.

I'd rather start the level the way a player does. Playing.StartLevel(7) is level 8 counting from zero, a tutorial level whose data should name its demo. I use the game it returns instead of GameController.GetGame. I still need to check that this helper leaves the demo running, so that TIIRootView exists, Tii.TiiStatus is TiiStageStart and the black mask is active, without any published event. The existing asserts on the view, the mask, the first demo child and hud.LimitActive stay as they are. If they fail, that points to the level setup and not to the test.

Level 8's demo probably has two tips, "LOC_Tii_Stage08_1" and "LOC_Tii_Stage08_2". Those keys should be checked against the localisation and demo assets. I'll loop over them. Each pass fires OnStageEvent on the demo's AnimationStageEvent and steps 5 frames. It then asserts that the popup is active with that tip and that drawing is blocked. Next it presses OK, asserts that the popup is still up because of the early press, steps 80 frames, and presses OK again. Writing it as a loop keeps each tip under the same checks without copying code.

The final asserts, that the popup is closed and CanNotDrawAnything is false, run only after the last tip. That pins down that drawing comes back once the whole demo is cleared. The test name now speaks of tips in the plural to match. No production code changes here.